The diamond merge panel code is hard to read and maintain. Its locals have generic names like component2, component3, num, buttonInformation2 and mergeInfo2. The confirmation text is looked up by bare numeric TextDef values, and the sort throttle uses a bare cooldown slot number. A reader cannot tell which tip string or which cooldown is meant without cross-referencing other files, and there are redundant casts. I want the panel cleaned up so that names say what things are and lookups use the existing named identifiers. Runtime behaviour, including texts shown, counts and layout, must stay exactly the same.

The panel does four main jobs. It builds a merge list by grouping bag items and summing their counts into MergeInfo entries. CreatMergeList lays out one row per entry, placed 61 units apart starting at y = 137, with a label showing Count / 4. The merge button opens a confirm dialog, and UpdateGoodsByIndex places goods in a five-column grid. All of this works; the problem is legibility. Locals are named transform, gameObject, component through component4, num and buttonInformation2. In CreatMergeList and UpdateGoodsByIndex a local called transform even shadows the inherited Component.transform property, which invites mistakes when someone edits these methods later.

The clearer targets are the magic numbers. The dialog picks one of three tip strings with casts like (TextDef)57588, (TextDef)468158 and (TextDef)417802. OnSort calls OperateCD.OpCdHandle(11, true, 2f). The enum already has members for these: TextDef.diamond_mergeTip2, diamond_mergeTip and diamond_mergeTip1, and OperateCD.OperateCode.OPBackpackSort. Using them documents intent at the call site. Before switching, I still need to confirm that each member's underlying value equals the number it replaces. In particular, OPBackpackSort has to be 11, and the three TextDef members have to map in exactly the order above. A mismatch would silently show the wrong tip or throttle the wrong operation. OpCdHandle takes the slot as a byte, so I cast the enum with (byte) rather than widening the API. Changing the signature would ripple into every other caller for no gain here.

I rename by role. The row transform becomes row and the cloned object becomes rowObject. The icon and the name and number labels become icon, nameLabel and numberLabel, and the scroll view becomes scrollView. In the dialog, the two button infos become confirmButton and cancelButton, and num becomes mergeCount. In UpdateGoodsByIndex I use node and nodeObject, and the GoodsNodeInfo lookups become goodsNodeInfo. mergeInfo2 becomes newMergeInfo. I also update the OnSort comment so it names the cooldown instead of "slot 11".

Two sets of casts look redundant. In the grid placement, index % 5 and index / 5 on a byte already promote to int, so dropping (int) leaves the arithmetic identical. For example, index 7 still lands at (0, 45). The (uint) casts on itemInfo.m_count are only removable if m_count is already uint. Adding an int to the uint Count would not compile without a cast, so the compiler will tell me if I'm wrong. I'll check the field's type rather than assume, since a signed-to-unsigned conversion could otherwise hide a behaviour change. The (uint) on item.useParam2 stays, because that is a real conversion.

Nothing else needs to change. The merge-all path parses mergeCount back out of the Number label that CreatMergeList writes, and that coupling is untouched by the renames. The string.Format argument order stays the same: count, target name, count × m_cost, count × 4, and the source name. The cleanup loop still keeps at least one child so the row template survives.

Since this is meant to be behaviour-neutral, tests should pin down what the user sees. Row positions and the Count / 4 label should match, for example 11 gems showing 2. Each of the three dialog branches (diamond toggle on, bind-only, otherwise) should resolve to the same strings as before. The grid positions for a few indices should be unchanged. The sort button should still be throttled for 2 seconds under the same cooldown slot as before.